Across the admin pages, string-typed values such as upload file names and text box contents are wrapped in redundant `.ToString()` calls before they are checked or passed on. The wrapping is noise that hides intent. It should go everywhere, with behaviour left unchanged.

In this product page's save handler, when `isPic` is checked, the code tests `FileUpload1.FileName.ToString()` to decide whether to upload. If that is empty, it tests `picPath.Text.ToString()` to decide whether to set `flag` to false and show the message. `FileName` and `Text` are already strings, so `.ToString()` just returns the same instance. Calling `string.IsNullOrEmpty` on the bare property gives the same result. The one difference is a null property: the old code would throw before the null check ran, and the new code reports it as empty. That is probably what the check was meant to do anyway. Edge cases such as whitespace-only input are handled the same as before, because nothing here trims.

I am keeping the change purely mechanical. I am not touching the upload logic or the error-string test on `picExpr`. The same cleanup applies to the ad, article, brand, config and other product pages, including the arguments passed to `AddArticle`, `Class_Add` and the SQL parameters. Each of those properties still needs a look to confirm it is typed as string. A test should pin down that, when `isPic` is checked, an empty upload plus an empty path still yields `flag` false and the same message, and that a non-empty file name still goes down the upload branch.